The protocol code does not agree on what the alliance war type values are called. This serializer uses placeholder names such as AWT_First, AWT_Second and AWT_Qualifying_OutPost_1, and the other serializers each use their own sets of names. None of these match the meaningful names that AllianceWarTypeEnum now has, from NONE_WAR through BOUNTY_PLUS_SLG. Every serializer should refer to the war types by those names, so the protocol builds against the enum and reads the same way everywhere. Each war type must keep the wire number it has today.

This file serializes AllianceWarTypeEnum in five places: the RtsSetPlayerCastleRequest writer, its Read method, the RtsSetPlayerCastleResponse writer and reader, and a third writer further down. All of them use an explicit switch. AWT_First through AWT_Tenth map to wire values 0 to 9, and AWT_Qualifying_OutPost_1 through _6 map to 10 to 15. The Read methods do the reverse: raw 0 to 15 become the same members, and any other value goes to reader.ThrowEnumException. Both Read methods start warType at AWT_First. The response writer skips the field when warType equals AWT_First.

The problem is only the names. The enum now uses descriptive members, and the other serializers are being moved to them as well: NONE_WAR, AVA_WAR, WHITE_WALKER_WAR, OVERLORD_WAR, RTS_WORLD, ESSOS_WAR, LOST_PLACE, NAVAL_WAR, GLORYWAR, RING_WAR, DIG_TREASURE_WAR, LIGHT_KING_WAR, ALLIANCE_SECRET, GLORY_ARENA, RUIN_GUARD and BOUNTY_PLUS_SLG. Until every reference here uses those names, this file probably won't compile against the enum. Nothing about the wire should change. Position n in the old list becomes position n in the new one, and every pair keeps its number. So AWT_First becomes NONE_WAR at 0, AWT_Tenth becomes RING_WAR at 9, and AWT_Qualifying_OutPost_6 becomes BOUNTY_PLUS_SLG at 15.

I could make this smaller by replacing each switch with a cast to and from Int32. I'm keeping the explicit switches. They fix the wire number for each member no matter how the enum declares its underlying values. They also keep the current behaviour of rejecting unknown values on both the read and write paths. A cast would quietly write an out-of-range value that Read would then reject. So this is a rename inside the existing structure: same cases, same numbers, same default branches.

The default value needs care. In the response writer, the check that leaves the field off the wire compares against wire 0, so it must use NONE_WAR. Both Read methods must also start warType at NONE_WAR. These go together: a response with no field 2 reads back as whatever the starting value is. If the skip check and the starting value referred to different members, a response sent with NONE_WAR would decode as something else. The comment above the response writer still talks about AWT_First, so it needs a look to keep it accurate. The request writer writes the field without that check, so nothing changes there.

The other serializers for AllianceWarTypeEnum are getting the same renaming, from their own old names (AllianceWar, OpenAllianceWar, AW_UNKNOWN, AW_PLAYER and so on) to this set. I'll check that each keeps the same 0 to 15 numbering, so that every message agrees on what a number means. ExpiredReason is being renamed the same way elsewhere (ExpOutChannel to TERMINATED and so on), but nothing in this file depends on it. Once everything compiles, I'll search the project for any remaining AWT_ references in other callers.

A test should round-trip every one of the sixteen members through the request and the response and check the exact varint written, 0 to 15 in order. It should check that a response holding NONE_WAR has no field 2 on the wire and decodes back to NONE_WAR. It should also feed raw values such as 16 or -1 to both readers and expect the enum exception. Finally, it should check that casting an int with no named member and writing it makes the writer throw instead of emitting a number.